Clicking OK on the network-browse page throws when the network tree did not load, because the click handler assumes a first root node exists. It should instead close without error and pick no servers, so a failed network scan does not crash the dialog.

In okbutton_Click the loop walks NetworkTreeViewList[0].Children and reads servers only under checked or partly checked domain nodes. It indexes element 0 unconditionally, so if loading the tree failed and the list is null or empty, the handler throws before anything else runs. The fix that fits best is to put the guard into the loop condition itself: check that NetworkTreeViewList is non-null and has at least one entry before comparing i with the first node's child count. Then an unloaded tree simply yields zero iterations and no servers are selected, with the rest of the handler left as it is.

The first root node keeps its special role, and other roots are still ignored. Whatever follows the loop probably copes with an empty selection, but that still needs a look. A test should click OK with a null list and with an empty list and expect no exception and nothing selected. A third case, a loaded tree, should give the same selection as before.